In StoneRiseGrid's path-tracing loop, the local variables are called `temp` and `tempDist`, which hide their purpose. The loop walks back from a node toward the root through its powered parents. Readers should be able to tell at a glance that these hold the closest powered parent and its distance to the root. Behaviour must not change.

The loop walks from `current` back toward the root. For each powered parent it calls `CalculateDistanceToRoot`. It keeps the parent with the smallest distance, where -1 means nothing has been found yet. It then appends that parent's tile position to `path` and moves `current` to it. Names like `temp` and `tempDist` make this harder to follow, especially since the comment above mentions branching connections. I'm renaming them to `closestParent` and `parentDistance`. I'm not restructuring the loop: the stray `continue` and the null dereference when no parent is powered stay as they are, because this is a pure rename.

Both names are local to this block, so nothing outside the method needs updating. `distance` keeps its name. The comparison stays strict less-than, so ties still go to the first powered parent. No new test is strictly needed. An existing path test with a branching parent graph should still produce identical paths, and that is what I'd check.